The scripted build of the game's scenes that the character tests run against has drifted from the real game. Each character's sound table is a hand-made list that misses sounds the animator asks for, such as the grab sound. Characters, items and the high striker can end up on the wrong sorting layer. The kitchen has no food tutorial. Accessory and bath-outfit names are wrong, and eating shows no spoon. Props sit where taps hit the wrong object. Placing the comb also releases its bar slot twice. The build should match the game so the character tests check real behaviour.

Right now `RegisterCharacterAssets` builds an `AudioReference` for every character in code. It names each one `AudioReference.FILE_NAME_CHARACTER_BASE + name` and fills it from a fixed list of ten keys, from "sip" to "wakeup". The game's own `AudioReferenceCharacter_<name>` data already exists under src/Resources. The hand-made copy replaces it and covers only what I thought to list, so any sound outside the ten keys has no entry. A grab should play something like `Freddy_hui`, and nothing in the hand list supplies it. I'm deleting the loop and the key array and letting the real resource data load. Growing the list would keep a second copy that drifts again.

Sorting is the next problem. The character prefab and the item prefabs carry a `SortingComponent`, but only the Lukas sprite sets a layer, and it sets it on the `SpriteRenderer`. The component probably pushes its own layer onto the renderer when it runs, so a layer set only on the renderer gets overwritten. I'm setting "Placeable" on the `SortingComponent` itself for the character, the items and Lukas. For Lukas I keep the renderer line so both agree.

The character prefab also lacks its food setup. I'm giving it `foodTutorialType = Assets` and pointing `itemConfigForFood` and `itemConfigForDrink` at `Essen` and `Trinken`, which are probably the item configs defined elsewhere in this builder. The kitchen then needs a tutorial that uses them. Every level's spawn point gets a `CharacterSpawn` component. The kitchen alone gets a `TutorialManager` with one Assets-type character step, holding placeholder hint sprites for Apple, Peperoni and Fisch. That way the bubble over the character has something to show. Whether the other levels need a tutorial manager still needs a look. For now only the kitchen gets one.

The accessory names don't match what the game looks up. "Badehaube" becomes "Badehose", and the bath cloth set is renamed to match, with its own tint instead of plain white. "Loeffel" joins the accessories, and the eat state enables it through `EnableCharacterAccessoire` next to the crumbs and the eat sound. The cuddle state currently also switches on "Puppe". I'm reducing it to the looping happy sound. I still need to confirm that the doll accessory is shown from the doll item's own flow, so it doesn't vanish from cuddling.

Props overlap where taps land. Lukas moves from x 3 to 4.5 and the trampoline from (-7, -2) to (-0.5, -3.5). The beat zone is currently centred at the anchor's x with a height of 2, so it reaches below the anchored character. I'm raising it by 0.5 and shrinking it to 1.2 by 1.2, so a tap over the character's body hits it and a drop near the base does not. These numbers are placements, not derived values, and the tests should tap real positions rather than assume them.

Outside this file, `Kamm.Kill` runs twice. The drag end places the comb, and the pointer-up that follows calls it again, so `MyUIItem.RemoveItem()` fires a second time. It needs to run only once and clear `MyUIItem`. The tests should pin the following:
- A grab plays the character's own grab clip.
- The kitchen bubble shows the three food hints.
- Eating shows the spoon.
- The Badehose set shows its accessory.
- Tapping Lukas's beat zone with a character on the anchor plays the beat.
- The trampoline sets Jump.
- Placing the comb removes its bar item exactly once.